Encrypting data to a file can fail silently. When a write fails, the caller gets no error and is left with a truncated or empty file that looks valid. A key or IV the cipher rejects also wipes the existing file before anything goes wrong. Write failures should reach the caller, and a rejected key should leave the target file exactly as it was.

Today mEncryptDataInFile opens sFile with FileMode.Create before it asks Rijndael for an encryptor. Create truncates an existing file at once. So if CreateEncryptor throws on a bad key or IV length, the file is already emptied. The try also has a bare catch around WriteLine, so any write failure is swallowed. The finally then closes the writer, the crypto stream and the file as if everything worked.

I'll build the ICryptoTransform first and open the file only after it exists. A rejected key then throws before the file is touched. I'll drop the empty catch and keep the finally, so the streams still close and the exception travels on to the caller. The comment in the finally should say the caller is told when the file is incomplete. The decrypt side gets the same reordering and loses its swallowing catch, so both directions behave alike. Callers that relied on silence probably need a look.

Tests should cover two things. First, an existing file survives a key of the wrong length unchanged. Second, a failure during writing surfaces as an exception instead of returning normally.